The alias for the instance Table type in this Excel report code is named RelatedTabular. That is confusing, because the same methods also read a RelatedTabular property from the table and keep a relatedTabular local. Rename the alias so readers can tell the table type apart from its related tabular.

The file aliases Synetors.Reports.Instance.Table as RelatedTabular. CalculateColspansForTable and CalculateRowspansForTable take a parameter of that alias type. The column-span method then reads table.RelatedTabular into a local called relatedTabular and pulls ColumnsDefinition.Items from it. So one word names both the parameter's type and a different object reached through that parameter. When reading the signature, it looks as though the method already receives the related tabular, not the table that owns it. This is purely a naming problem; nothing about the behaviour is wrong.

I'll rename the alias to InstanceTable. That names the namespace it comes from and still avoids a clash with any other Table type the Excel namespaces may bring in. Dropping the alias and writing Table directly could make a bare Table ambiguous, so I'm keeping an alias. Only the using directive and the two method signatures use it, and the types stay the same, so callers and behaviour don't change. Compiling is the only real check here.